The T2043 Part 5 line 5A value is written to the wrong form. The script for T2043_3 copies line 2E from T2043_2 into T2043_1 rather than into T2043_3, so line 5A on T2043_3 never gets the amount. It should land on T2043_3.

T2043_3_T2043_Part5_5A_Script reads T2043_Part2_2E from the "T2043_2" form. It then assigns that value to the "T2043_1" form under the field name T2043_Part5_5A, using the current multiple. The script name, and the neighbouring T2043_3 scripts such as the one assigning T2043PartnersCredit to "T2043_3", show that the target should be T2043_3 itself. As it stands, line 5A on T2043_3 stays empty and T2043_1 probably gets a stray field, or overwrites one with that name. The fix is to change only the target form name to "T2043_3". The source form, field name, and CurrentMultiple() indexing stay as they are.

I should check whether anything reads T2043_Part5_5A from T2043_1 and would break. A test should set 2E on T2043_2, run the script, and confirm that T2043_3's 5A equals it for the same multiple.